The helper class carries small pieces of dead or awkward code that draw compiler warnings and slow down readers. GetWarehouseList creates a list that is never used. The phone-number cleaner computes a length that nothing reads. The years/months helper and the character filter both store a value in a temporary only to return it. The date-difference routine names its TimeSpan "obj", which says nothing about what it holds. I want these tidied so the file reads cleanly and the build has fewer unused-variable warnings, with no change at all to what any method returns.

This is a cleanup with no change in behaviour. In GetWarehouseList, ListItems is declared before the data context opens and is never touched, so it can go. The phone-number method ends by assigning cleanNumber.Length to a local called Length and then returns cleanNumber, so that line is dead. The years/months helper builds a YearsMonths object into ym and immediately returns it. The character-filtering extension writes newText.ToString() back into the text parameter and returns text. Reassigning a parameter there only adds noise, because the caller never sees the change. In each case I return the expression directly. The result is the same value, and initialising YearsMonths inline keeps TotalMonths, Years and Months exactly as they were.

In the date-difference method the TimeSpan from endDate minus startDate is called obj. I rename it to span and update every use in the switch: the two quarter cases that divide span.Days by 90 and round up, MI and N returning TotalMinutes, HH, SS and MS, and DD plus the default returning Days. The local is method-scoped, so nothing outside that method refers to it. I leave the existing comments alone because they still describe the logic correctly. I am not touching the Months and Years locals or the calendar-month arithmetic. Changing them is tempting, but it could alter results, and that is out of scope.

Edge cases are mostly about making sure nothing shifts. The filter must still return the built string even when the input is empty, and the phone cleaner must still return the same prefixed number. Any existing tests should pass unchanged. If coverage is thin, I would pin down a few cases: the cleaner's "27" prefixing, the string the filter returns, the fields of the YearsMonths result, and the date-difference outputs for "QQ" (100 days gives 2) and "DD".